Members who stay logged in get errors on their panel pages after their session times out. The login cookie is still valid, but the stored e-mail is gone, so the member lookup finds nothing. Index then crashes, and the account, book list and photo-upload pages act on no member. These pages should still recognise the signed-in member when the session has been cleared. Separately, the profile-picture upload accepts SVG files because they count as "image/" types. Only ordinary raster pictures should be allowed, and SVG should get the same error message as any other non-image file.

Every action in this controller (Index, both Hesabim overloads, the photo upload and Kitaplarim) gets the member's e-mail only from Session["MAIL"] and uses it to query TBLUYELER. Index carries [Authorize], so the forms-auth cookie can outlive the session. When the session is gone, the cast gives null and FirstOrDefault returns null. Index then throws on uyevalues.OKUL, and Kitaplarim throws on kullanici.ToString(). The other actions silently find no member.

I can redirect to login whenever the session is empty, or fall back to the authenticated identity. A redirect would throw away a login that is still valid, so I'll fall back with `?? User.Identity.Name` at each place the e-mail is read. The cast binds tighter than ??, so a missing session value falls through cleanly. This only helps if the login code puts the member's e-mail into the auth cookie as its name, which is probably done through the forms-auth cookie call at login. I still need to check that, because if it stores something else the fallback just finds no member. For an anonymous request, Name is an empty string rather than null, so the lookup still finds nothing there. I'm not restoring Session["MAIL"] from the fallback, so other code that reads the session directly is unchanged.

For the upload, the check keeps anything whose MimeMapping type starts with "image/". SVG maps to "image/svg+xml", which is an XML document rather than a bitmap and isn't what we want as a profile picture. I'll add an explicit rejection of that exact type to the existing condition, so it shows the same ErrorMessage and redirects to Panelim Index. A full allow-list of extensions would be broader than this task needs.

Tests should pin down the following:
- Index, Hesabim GET and POST, the upload and Kitaplarim work with an empty session and an authenticated identity holding a member's e-mail.
- A value present in the session still takes precedence.
- A .svg upload is rejected with the error message.
- .png and .jpg uploads are still saved.
- Files with no extension or a non-image extension are still refused.